The check that decides whether a profile has a backup in RAM uses the throwaway out-variable names "a" and "b". Readers cannot easily match them to the comment about ProfilePayload and ProfileJson. Clearer names are wanted, with behavior unchanged.

The method returns true when RamVault.Json.TryGetSizeBytes succeeds with a size above zero for either RamKey_FinalCurrent(profile) or RamKey_FinalPrev(profile). Otherwise it returns false. The comment above says only ProfilePayload and ProfileJson count, and that KeyM entries alone do not mark a backup. The out-variables "a" and "b" carry none of that meaning, so the comment and the code are hard to read together. I'll rename them so each names the entry it measures: payloadBytes for the FinalCurrent lookup and jsonBytes for the FinalPrev lookup. That pairing probably matches what the comment intends, but I should confirm it against how those keys are written elsewhere before settling on the names.

This is a rename only. Both conditions, the "greater than zero" test, the order of the checks and the final false stay exactly as they are. I won't restructure the checks, for example into a loop over keys, because that would blur which entry is which, and that is the point of the change. No callers are affected. Existing tests of the backup check should pass unchanged: true when either size is positive, false when both are missing or zero.